The multi-select handling in the tree view view model has casts to TreeViewItemViewModel that do nothing, because the values already have that type. They add noise and can trigger analyzer warnings. Please tidy this code while keeping selection behaviour exactly the same.

In the shift-click branch, `_lastSelectedItem` is cast to TreeViewItemViewModel before it goes to GetItemIndex together with `itemsList`. In the single-select branch, `tvi` is cast the same way before it is stored in `_lastSelectedItem`. `tvi` goes straight to GetItemIndex and SelectedItems.Add with no cast, so it probably already has that type. The field probably does too, which would make both casts no-ops. I still need to check the declaration of `_lastSelectedItem` before dropping them. If it were typed more loosely, removing the cast would change which GetItemIndex overload gets picked, or break compilation.

If the types match, I just remove the two casts. Nothing else changes: the null check on `_lastSelectedItem`, the index swap when swVal2 < swVal1, and the IsChecked handling all stay as they are. Existing tests for shift-range selection and single toggle selection should still pass unchanged, including the case where the range is selected in reverse order.